The fish tank controller no longer compiles against the updated shared APIs. The rewards manager's listing call now expects a collection of reward ids, and the controller-creation command now names its placement argument for a canvas rather than a parent. The fish tank feature needs to build again and keep claiming rewards and placing its child views exactly as before.

Today ClaimReward passes a single reward.Id to _rewardsManager.List and then hands the result to ClaimRewards. The rewards manager's List signature has probably moved to taking a set of ids, so the single-id call stops resolving. The simplest fix is to wrap the one id in an array. I could add a single-id overload to the manager instead, but that widens a shared API for one caller. The controller creation calls for CollectMilestoneRewardsController and CollectFishRewardController pass the placeholder through a named argument, parent. The shared CreateAndAddController now probably calls that argument canvas, so only the name changes. The placeholders themselves, _mainFishView.CollectMilestoneRewardsViewPlaceholder and _fishTankView.CollectFishRewardPlaceholder, stay as they are.

I still need to check that the placeholder types fit what the canvas parameter expects. I also need to look at other callers of List and CreateAndAddController across the project. A test should check that claiming one reward lists and claims exactly that id. It should also check that both child controllers still attach under their placeholders.